The generated wrappers in this file, and across the rest of the project, no longer build against the current IL2CPP interop binding. Every wrapper method and constructor calls `IL2CPP.il2cpp_runtime_invoke` and passes its exception slot by `ref`. The binding now appears to declare that last parameter as `out`, so each call site fails to compile. Please bring every call site into line with the binding's signature so the project compiles again. Native exceptions must still surface as managed exceptions, and return values must be handled exactly as they are now.

Each wrapper in `BaseMeshSync`'s nested closure classes follows the same steps. It gets the native `this` pointer, builds an argument array or passes null, and declares an `IntPtr` that starts at `default(IntPtr)`. It then calls `il2cpp_runtime_invoke` with that variable by `ref` and passes it to `Il2CppException.RaiseExceptionIfNecessary`. The display-class constructors and the `_UpdateScene_b__N` closures discard the result. The `EraseMaterialRecord`, `FindMaterial`, `FindTexture` and `FindAudio` predicates unbox the returned pointer as a `bool`. The same pattern shows up elsewhere too: `AutoCameraBehaviour`, `VisCameraFake`, `VisMoveDistanceTest`, `EventPushEvent`, `AudioManager` and the `UnitySourceGeneratedAssemblyMonoScriptTypes_v1` classes.

The cause is a mismatch between caller and callee. The binding now probably declares the exception pointer as `out IntPtr`. C# requires the modifier at the call site to match the declaration, so a `ref` argument to an `out` parameter is a compile error. It is not a silent behaviour change. Nothing in the logic is wrong. The calls just no longer bind.

I could add a small helper or overload that takes `ref IntPtr` and forwards to the `out` version, which would leave every generated file untouched. I'd rather not. It adds a layer the generated code doesn't need, and the call sites would keep using a different shape from the binding they invoke. The next person to compare them would trip over that. The mechanical fix is simpler and matches the binding directly: swap `ref` for `out` at each call and change nothing else.

The `out` semantics need some care. With `out`, the compiler treats the variable as assigned by the call. The existing `default(IntPtr)` or `IntPtr.Zero` initialisers become redundant but stay harmless, so I'll leave them. That also covers the case where the native side doesn't write the slot: a pinned local keeps its prior zero, and `RaiseExceptionIfNecessary` then treats it as no exception. I still need to check how the binding marshals that parameter to be sure. The virtual-dispatch call in `EventPushEvent` and the static `Get` call, which passes `IntPtr.Zero` as the instance, take the same argument shape, so the same swap applies to them. The predicate wrappers keep dereferencing `il2cpp_object_unbox(result)` as a `bool`. That path is untouched, including its assumption that the result is non-null.

The change has to reach every call site in the project, not just this file. One missed `ref` keeps the build broken. I'll search the whole tree for `il2cpp_runtime_invoke(` with a trailing `ref` argument and fix each one the same way. The variable names differ between files (`intPtr`, `obj`, `exc`), so the search has to key on the call, not on a name. I also need to check whether any other interop entry points changed their parameter modifiers in the same update. That would show up as further compile errors of the same kind.

For tests, the main check is that the whole project compiles against the current binding. Beyond that, one test should call a wrapper whose native body throws and confirm that a managed exception still comes out of `RaiseExceptionIfNecessary`. Another should call a wrapper that succeeds and confirm nothing is raised. For the predicates, a test should invoke one of the `Find*` closures with a holder that matches the captured id and one that doesn't. It should check that the unboxed `bool` comes back true and false respectively. The static `Get` path should still return a `MonoScriptData` built from the returned pointer.